The permission-configuration form for a user's analyses builds its group tree from types with placeholder names. Names like "Foo" say nothing about what the data is. The Polish doc comments on those types already say they describe analysis groups and the tree of analysis groups, but the type names don't match, and readers have to work out the meaning from usage.

I want these types, and the variables that hold them, renamed to say they represent analysis groups. Behaviour, data binding and saving must stay exactly as they are. Code outside the form that refers to these types, including the tests, has to keep compiling.

The form keeps its tree of analysis groups in a private field `grupy`, a `List<IFooDerived>`. It fills that list from a data reader, creating one `FooDerived` per row. `DostepAll` and `BrakDostepuAll` wrap the focused tree node in a one-element list of the same interface. The save path loops over `grupy`, skips entries whose `IdDefGrupy` is 0, and calls `ZapiszUprGrupy` for the rest. The cell-change handler pushes the `Dodaj`, `Usun` and `Edycja` ticks down the tree. A node with `Main == 1` sets the value on every entry. Nodes with `Main == 2` or `Main == 3` set it only on entries whose `ParentId` is 2 or 3. Another routine walks the list and skips `ParentId == 0` to decide whether every child column is ticked. The types behind all this are the nested public interfaces `IFooBase` and `IFooDerived` and the classes `FooBase` and `FooDerived`.

The problem is only naming. The XML comments describe these types as the group of analyses and the tree of analysis groups. The identifiers say "Foo", which looks like a leftover placeholder. Many loop variables are also named `iFooDerived`, so the confusion repeats dozens of times through the handlers. I'll rename the four types to `IGroupBase`, `IGroupDerived`, `GroupBase` and `GroupDerived`, and rename the loop variables to `iGroupDerived`. I'll also update the doc comment on the abstract class, which names `IFooBase` in its text.

I'm deliberately not changing the structure. The code does suggest other clean-ups: the base/derived split has a single implementation, and the handler logic depends on node Ids 2 and 3 matching `ParentId` values. Folding the interfaces into one class, or reworking that propagation, would change more than the naming and would risk the tree behaviour. The existing comment already says that behaviour only works because of those specific Ids. A straight rename keeps every property name (`Id`, `Tag`, `ParentId`, `Main`, `IdDefGrupy`, `Dodaj`, `Usun`, `Edycja`) untouched. The tree list probably binds through those property names rather than through type names, so binding should be unaffected. The LINQ queries filtering on `ParentId` only need their range variable's declared type changed.

The point to watch is anything outside the form that names these nested types. The UI test reads the private field reflectively with `Wspolne.Pole<List<AZUserUpraw.IFooDerived>>(f, "grupy")`. It depends on both the field name and the exact generic type. The field name `grupy` stays, but the type argument has to become `AZUserUpraw.IGroupDerived`. Otherwise the test won't compile, or, if the helper casts loosely, it would fail at runtime. I still need to search the rest of the solution for `IFooBase`, `IFooDerived`, `FooBase` and `FooDerived` in case another form or designer file uses them, and rename those references the same way.

Partial renames are a risk. A single `as IFooDerived` left behind in `DostepAll` or `BrakDostepuAll` would fail to compile once the old type is gone. That is actually helpful, because the compiler lists every missed spot, so I'll rebuild the whole solution rather than trust a text replace. Names inside string literals or SQL would not be caught this way. The reader uses column names like "Id" and "Tag", which are unrelated to the type names, so I don't expect problems there.

For tests, the existing UI test should pin this down. It opens the permissions window, reads `grupy` as `List<AZUserUpraw.IGroupDerived>`, focuses the node whose `IdDefGrupy` is 1, and goes on to check the analyses grid. If it compiles against the new name and behaves as before, the field's type is right and the tree still resolves the same node. Since the logic is meant to be unchanged, I won't add new tests. Keeping that test exercising the renamed field is the useful guarantee.